The pool manager's dictionary field is still called BulletPoolDic, but the class is a general-purpose object pool. It pools any prefab by name, not only bullets. The misleading name makes readers assume the pool is bullet-specific and slows anyone maintaining it. Rename the field so its name reflects that it holds pools for every kind of pooled object. Pooling behaviour must not change.

PoolManager keeps a singleton Instance and one Dictionary<string, List<GameObject>> keyed by the prefab's resource name plus the "(Clone)" suffix. Get looks up that key and takes the first entry from the list. If that entry compares equal to null, Get drops it and returns null. The recycle path adds the object to an existing list or creates a new one, then deactivates it. Nothing in that logic is tied to bullets, yet the field is named BulletPoolDic. The name is simply a leftover that misdescribes the container. I'm renaming it to poolDic, matching the lower-camel style of a private field.

This is a pure rename. Every ContainsKey, indexer, Remove, Add and dictionary Add call switches to the new name, and the key construction and null handling stay exactly as they are. The field has no access modifier, so it is private. That means no code outside the class should reference it, though a quick project search is cheap to confirm. No test is needed beyond the project compiling. Get and the recycle path should still hand back and store the same objects under the same "(Clone)" keys.